Three map faults need fixing and pinning with tests. First, if one line symbol has a malformed style (a width with no "/" part), the map paint fails, and the view then stays stuck in its busy state, so later repaints draw nothing even after the style is corrected. Second, area borders with decimal widths come out differently on a machine with Italian regional settings than with English ones. Third, the height pick on a click can report a contour line that is farther away than another. The map should look the same everywhere and keep working after one bad paint.

The paint handler, panel1_Paint, reads each symbol's style strings, such as vectS[i].tratto for lines and vectA[i].bordo for area borders, and splits them on "/" into a width and a second number. When a line style is just "3", the second part is missing and the paint throws. ViewQ.attesaFlag is probably raised at the start of the paint and cleared at the end, so an exception leaves it set. Every later paint then probably sees the view as busy and draws nothing, even after the style is fixed. The repair is to clear the flag whichever way the paint ends, most likely with try/finally around the drawing body.

I still want the malformed style to fail loudly and not be silently guessed at, so the test accepts the exception. It pins the two things that matter. After the failure attesaFlag is 0. After the style is set to "3 / 0.35", a new paint draws white line pixels on a black background. Invoking through reflection wraps the error, so the assertion is on TargetInvocationException.

The border fault is the number parsing. "2.5 / 0.13" is probably parsed with the thread's current culture. Under it-IT the dot is not the decimal separator, so 2.5 is read as something else and the border width changes. The style data is written with dots, so parsing it with the invariant culture is right, and the same fix should reach every place these style strings are parsed, line styles included. I should check the other parse calls in the paint path rather than fix only bordo.

The test paints the same map twice, once under en-US and once under it-IT, and compares the pixel counts per colour. Comparing histograms avoids having to locate the border exactly, and any width difference shifts the counts. I set the thread culture inside try/finally so a failure does not leave Italian settings for later tests.

For compute_Alt1, the existing test already clicks near the 300 m contour. The new case moves one vertex of the 350 m line 35 m east of the click at the same northing. It also lowers that line's PointA.Y to 5044800 so the click falls inside its bounding box and the line is a candidate. The 300 m vertex is 4 m south. By straight-line distance the 300 m line is clearly nearer, so the reply must say "quota 300". The current search probably compares only one coordinate, or checks the bounding box in a way that favours the 350 m line. The fix should rank candidates by true distance to the nearest vertex. A second message is queued with Ambiente.Rispondi, and the check reads testi[1].

To read the rendering, I add a small helper, Colori. It takes panel1 by reflection, paints into a bitmap cleared to black, and counts pixels by ARGB value. Both paint tests share it. Clearing to black makes white ink easy to detect in the first test.